The callout hook tests in the prtmodservinfo test project each repeat the same body: create the callout, pick a set of interface methods, and assert that each hook returns the default for its return type. The copies have already drifted. The IContext test hard-codes `true` where the others compare against the default for the return type, and it never checks that it actually found any hooks. If it found none, it would pass silently. I'd like all three tests to check hooks in one consistent way, so that a test with nothing to check fails and the expected values cannot drift apart again.

Right now three theories do nearly the same thing. The stage-hook test and the ErrHdlr test each create the callout with Activator.CreateInstance, filter IIlboCallOut.GetMethods(), assert the filtered array is non-empty, and then, for each hook, compare DefaultOf(hook.ReturnType) with CallHook(hooks, hook). The IContext test does the creation and the loop too, but it skips the NotEmpty guard and compares every result with the literal `true`. That means a change to the IContext interface that leaves it empty, or a hook whose return type isn't bool, would not be checked the way the other tests check.

I'll move the shared part into one private static helper that takes the callout type and an IEnumerable<MethodInfo>. It instantiates the callout, asserts the sequence is non-empty, and checks every hook against DefaultOf. Each theory then shrinks to one call with its own filter. The stage-hook filter stays exactly as it is: non-ErrHdlr hooks where TakesHashtable matches whether contextItems is Hashtable. ErrHdlr keeps its name-suffix filter, and IContext passes all of its methods. I'd rather the helper take the LINQ query than a pre-built array, so the callers stay short. Since the helper enumerates the sequence twice, once for NotEmpty and once for the loop, the query runs twice. That costs little and has no side effects.

For IContext, switching from `true` to DefaultOf only keeps the same meaning if DefaultOf returns true for bool. The comment I'm adding says defaults are true, 1, "" or null, which suggests DefaultOf maps bool to true. I should still look at its body to confirm that before relying on it, because the test name still promises the hooks return true.

After the change, the IContext theory also gains the non-empty check. An empty interface should now fail that theory instead of passing with nothing checked. Nothing outside this test class needs to change. The existing InlineData rows stay untouched, so the theories should still run for the same callout types.